This file imports the EPJ common interfaces and EPJ common XmlClasses namespaces even though it no longer appears to need them. The extra dependencies clutter the file and couple it to shared EPJ code. Drop the unused imports while keeping the build working.

The file pulls in several namespaces. These include the general message interfaces, the EPJ.Common.Interfaces and EPJ.Common.XmlClasses namespaces, the EPJEkstrakt XmlClasses, and the AppRec interfaces. The types it still relies on probably come from the EPJEkstrakt XmlClasses, the common message interfaces and AppRec. Other files are changing alongside this one, so types this file used to take from the EPJ common namespaces may be moving or going away. That would leave those two using directives either dead or pointing at namespaces that no longer exist. I will remove both and keep the remaining directives as they are.

Before I remove them, I need to check whether any type referenced in the rest of the file still resolves only through EPJ.Common. Extension methods matter too, because their calls stop resolving when a using goes. If something still resolves that way, it has to be moved or imported from its new home rather than left broken. The main check is that the solution compiles. The existing tests for this message type should still pass, showing that serialization and parsing behave the same.